In mission mode, the last wave of a level never starts, so levels end one wave early. The gun-position-change notice also never shows at the start of a level, because it checks for a wave number that never occurs. Waves are numbered from 1.

Waves in LevelManager are numbered from 1. IndexCurrentWave is reset to 1, and nextWave is given waveList[IndexCurrentWave - 1]. The guard is IndexCurrentWave < waveList.Count, which stops one short. When IndexCurrentWave equals Count, the last list entry is still a valid index, but it is never used. Changing the guard to <= makes the final wave play. Nothing can go past the end, because index Count - 1 is the last element. I'm adjusting the bound rather than switching everything to zero-based numbering, because the "Wave " label and the saved progress probably expect 1-based numbers.

The same off-by-one is in the info text. The gun-position notice checks iwave == 0, but wave numbers start at 1, so the notice never appears. It should check wave 1 on levels other than 1.

A test should play a mission level with N waves and check that all N run. It should also check that the notice appears only at wave 1 of level 2 and later. I still need to check what happens after the last wave ends, to be sure level completion is not triggered early or twice.